Publishing an Office document to PDF through the job processor does not work in this build. A publish entry of the Office PDF module type falls through to the default case and fails with "No publisher for the module … is in this build." Office files should be converted to PDF like the other modules. The existing per-module "only active sheets" setting should be respected, so that users can limit a spreadsheet's output to its active sheets.

The switch on pe.PublishModuleType currently handles only the copy-style case, which copies pr.SourceFullFileName into each entry of pr.TempPublishingFullFileNames. Every other module reaches the default case and throws NotSupportedException. A comment already describes how Office PDF (007) should join: new PdfPublisher().Publishing(new PdfOptions(pr.SourceFullFileName, pr.TempPublishingFullFileNames)). I'll follow that pattern with a new OfficePdf case and remove the Office line from the comment, leaving Inventor and AutoCAD as the modules still to come. The comment's form drops the active-sheets choice. I read it from pr.PublishingSettingConfig.BaseSpecificConfig cast to OfficePdfSpecificConfiguration. A soft cast plus `?.OnlyActiveSheets ?? false` means a missing or mismatched specific config falls back to publishing all sheets instead of throwing.

This needs a using for EVBERA.OfficePublisher. PdfOptions probably also needs a constructor that takes the flag, so that project has to be checked or extended. As in the copy case, the method returns pr.TempPublishingFullFileNames, on the assumption that PdfPublisher writes to exactly those paths. I still need to check that it does. A test should confirm that an OfficePdf entry no longer throws and produces the temp files. It should also confirm that OnlyActiveSheets reaches PdfOptions when it is true, and that a null specific config defaults to false.